The PIX payment amount (ValorOriginal) and the card gateway amount (tra_valor) are parsed differently from the other amounts in the same code, which go through Convert.ToDouble with the server's culture. These two values should follow that same convention, so that amounts are handled one way across the payment code.

Today the PIX branch reads pix.ValorOriginal with Convert.ToDouble under InvariantCulture, so "150.00" becomes 150. If ValorOriginal is empty, it falls back to reserva.Pagamentos[p].Valor. The card code parses tra_valor the same way, but nearby values such as ntaxaantecipacao and ntaxaoperacao use plain Convert.ToDouble with the current culture. I want one style throughout. That style is to replace the dot with a comma and let the server's comma-decimal culture parse the value. I'll update the comments to say so, and drop the System.Globalization using in the card file once nothing there needs it.

This only works while the process culture uses a comma as its decimal separator. Under a dot-decimal culture the replaced comma would probably be read as a group separator, which needs checking before deploying. A value that already has a thousands separator would also break. The empty-string fallback stays the same. Tests should run under a comma culture and check that "150.00" gives 150 for both ValorOriginal and tra_valor, and that an empty ValorOriginal still uses Valor.